The Compare method on 表配列 only accepts a plain 配列 as the other operand. Comparing two tables therefore always returns false, even when they hold the same rows. It should compare against another 表配列 so that table-to-table equality works.

Right now Compare casts the incoming IPValueType to 配列 and returns false if the cast fails. It then checks that rows.Count matches arr.個数 and compares rows[row] against arr[row] by reference. So passing another 表配列 fails the cast and returns false, which is probably not intended for a table's own comparison. The fix is to cast to 表配列 and compare row by row against arr.rows[row]. The count check keeps using arr.個数, which presumably gives the row count on a 表配列. I still need to confirm that. Comparing with a 配列 will now return false, and callers relying on that should be checked.

The comparison stays reference-based with the same 0-based index and stops at the first mismatch. I don't see compareType being used in this part, so how it is honoured further down still needs a look. A test should pin down three cases. Two tables sharing the same row objects compare equal. Tables with different row counts return false. Passing a non-table value returns false.